When a bus sits inside the failure trigger, the level-failed sequence restarts on every physics step for as long as it stays there. A bus entering the zone should start the LevelFailed routine once only, so the failure flow runs a single time instead of stacking repeated runs.

In failedcall, OnTriggerStay fires on every physics step while a collider overlaps the trigger. Any collider tagged "Bus" turns on CAmera and calls StartCoroutine("LevelFailed", 3) on the GameManager, and nothing limits how often that happens. A bus parked in the zone therefore starts a fresh LevelFailed run each step. The class already has a levelcall bool, but its use here is unclear. I'd rather not reuse it, so I'll add a dedicated failcall flag. I check it in the condition and set it right after the coroutine starts. Moving the logic to OnTriggerEnter would also work, but a bus that starts out overlapping, or re-enters, could behave differently. The latch keeps the current trigger semantics.

Setting CAmera active again each step is harmless, but the guard now skips that too. The flag never resets, so a level reload probably has to build a new instance. disgetcar has the same every-frame LevelComplete issue and gets the same latch. A test should keep a bus in the trigger for several seconds and check that LevelFailed runs only once.